The spline refit dialog's view-models have no way to be created from a native IWireframeSplineRefitManager pointer. The shared base also does not supply the error-reporting members its contract needs. Without these, the dialog and its refit settings cannot be built or bound. The dialog should construct cleanly and report no validation errors.

NativeSplineViewModelBase holds a native model smart pointer (m_spNativeModel), a model observer pointer (m_spModelObserverImpl), a command destroyer and a list of property destroyers. Its dispose documentation describes clearing command setters, then bool and double property setters, then resetting the native model pointer. Nothing, though, builds the object from a raw manager pointer. The derived SplineRefitDialogViewModel and WireframeSplineRefitManagerViewModel need to chain to a base constructor taking IWireframeSplineRefitManager*. So I add that constructor. It wraps the pointer in a NativeModelPointer2 and creates an empty NativeObserverPointer, since nothing sends change notices yet. It also allocates m_PropertyDestroyers so the dispose path has a list to walk.

The base also needs HasErrors and GetErrors(string). This probably satisfies an error-notification interface the class declares. Nothing here validates, so HasErrors is always false and GetErrors returns an empty array, never null, so binding code can enumerate it safely. The two pointer wrappers also need their constructors and DisposeInternal methods that free their blocks.

A test should build both derived view-models from a manager and check that the commands and editable properties are non-null and that GetErrors returns an empty sequence. It should also dispose the view-model and confirm the native block is released without faults.